On machines with only one input language installed, opening the invoice form fails: the error message A2185 appears and the invoice never starts. The form should open normally on such machines, and only switch to the second input language when one actually exists.

When bas11 is "1", the form sets InputLanguage.CurrentInputLanguage to InstalledInputLanguages(1). With a single installed language, that index throws. Per the current comment, the Catch then shows A2185 and skips starting the invoice. So a user preference for the second keyboard language breaks the whole form on a one-language system. The bas11 = 0 branch takes index 0, which always exists.

I'll guard the second branch with InstalledInputLanguages.Count > 1, the same check Form6 uses. When the guard fails, no branch runs and the current language stays as is. I could wrap the assignment in its own Try instead, but the count check is clearer and matches the other forms. Form12 has the same pattern with bas23 and needs the same guard. Other forms that index InstalledInputLanguages(1) probably need a look too.

A test should load the form with bas11 = "1" and only one language installed, and confirm that the invoice starts without A2185. With two languages, it should confirm the second is selected.